The sprite and palette writers in the converter are harder to read than they should be. File names get assigned into `Texte` inside the `FileStream` constructor call, even though `Texte` is overwritten straight after. There are single-use temporaries for the closing bytes and the console summary, and a cast on the array-size multiplication that looks unneeded. I want these spots simplified so the code says plainly what it does. The generated .c and .pal.c files and the console output must stay exactly the same.

In the sprite writer, `new FileStream(Texte = Sprite[NSprites].Name + ".c", ...)` assigns the file name to `Texte` as a side effect. A few lines later `Texte` is set again to the `const unsigned char ..._Sprite[...]` header, so that first value is never read. The palette loop does the same with `Palette[j].Name + ".pal.c"`. I'll pass the name straight to the constructor in both places. I still need to check that nothing reads `Texte` between the open and the reassignment. The palette loop's later use of `Texte` is outside the region I can read directly, so I'll look there too.

The closing `"\n};\n"` and `"};\n"` bytes go through a `Temp` byte array used once, and the summary line goes through `Temp2` used once. I'll inline all three. In the sprite path `Temp` looks like an existing variable declared earlier. I'll leave its declaration alone unless I confirm this was its only use. Otherwise I'd get an unused-variable warning, or a compile error if something else uses it. For `NewArraySize = (int)TempWidth * (int)TempHeight`, I'll drop the casts, but only after checking the declared types of `TempWidth`, `TempHeight` and `NewArraySize`. If the widths are wider or unsigned types, removing the cast could change overflow behaviour or fail to compile. Also, `NewArraySize` is printed into the array declaration and bounds the `uint k` loop, so its value must not change.

None of this should change behaviour: same file names, same bytes written, same console line, and `Writer.Close()` is still called in the same place. A useful test converts a known sprite and palette and compares the generated .c and .pal.c files byte for byte against the output from before, including the array length in the header and the trailing brace lines.